When the story reaches step 13, the clubhouse goal can be counted as done at clubhouse level 3, one level below what the quest asks for. Players should only complete it once the clubhouse reaches the required level, which is 4.

When the "activity" screen becomes active, it checks the current story step and sets clubdata.goal1 once the condition for that step is met. For step 13, the condition on clubdata.clubdevelop probably uses the wrong bound, either off by one or a looser comparison, so level 3 already passes. I plan to correct that one comparison where goal1 is set for step 13. The alternative would be to change how clubdevelop is counted or what the quest text promises, but that would affect other story steps and screens that read clubdevelop.

The test should fix both sides of the boundary. At story 13 with clubdevelop at 3, opening the activity screen must leave goal1 at 0. After closing the screen, raising clubdevelop to 4 and opening it again must set goal1 to 1. Reopening the screen matters because the check runs on activation. The test does not settle what happens above level 4, so I am leaving that case as it is.